Under Mono, a version check made from the UI thread sometimes hangs until the send timeout runs out, even though the web service has already answered. The calls to GetVersion and GetVersionString should return as soon as the reply arrives, so the application does not freeze.

Today GetVersion and GetVersionString just forward to base.Channel. When the caller is the UI thread, SynchronizationContext.Current is the WinForms context. Mono's channel at times completes the call by posting back through that context. The UI thread is blocked inside the call, so it never pumps that post, and the answer sits there until the send timeout ends the call. A call from a background thread would avoid this, but it would push async handling onto every caller.

The smaller fix stays inside the client. I save the current context, set it to null, make the channel call, and restore the saved context in a finally block so it comes back even if the call throws. Both methods go through one generic helper that takes a Func<T>. If there is no context to begin with, saving and restoring null changes nothing. Any test should pin down that a UI-thread call returns promptly and that the context is unchanged afterwards.